Saving a command to its bean and reading it back does not reliably keep its object type, and directories especially can come back unrecognised. The stored value should be the server's spelling ("file"/"dir"), and values already stored under the longer directory name should still load.

Right now the bean's objectType is set with this.objectType.ToString(). The ObjectType enum has several names for the same value: IS_FILE for FILE, and IS_DIR, Directory and now RenleniaDir for DIRECTORY. With aliases, ToString is free to return any of them. GetObjectTypeFromStr, which reads the value back, compares the lowercased text against the server's spellings. A directory written as "Directory" becomes "directory", which never matches "dir", so the round trip breaks. Adding more aliases only makes this harder to predict.

Rather than rely on which enum name wins, I write the literal strings: "file" when the type is ObjectType.FILE and "dir" otherwise. On the reading side I also accept "directory" as IS_DIR, so beans that already hold "Directory" still load. Tests should round-trip FILE and DIRECTORY through the bean and back, and check that "directory" in any case parses as IS_DIR.